The COM-visible Set_Appserver call takes two parameters named valueA and valueB, so callers such as scripts and COM clients can't tell from the signature which is the host and which is the port. The stored fields and the channel wrapper have the same vague names. The parameters should say what they hold, the application server's host name and its TCP port, so that callers pass them in the right order and the code reads clearly.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from them. InicializaServer reuses the stored values on reconnect before calling ProgramLogin. The wrapper puts the first value in the host position of a net.tcp address and the second in the port position. Nothing in the names says this, though. A caller reading the IKNmPovar interface sees only valueA and valueB. I'll rename them to servidor and puerto, in Spanish to match the rest of the naming here (InicializaServer, resultado). The same names go on the private fields, the method, the interface declaration and the ServiceWrapper constructor and its summary, so the host/port meaning is consistent end to end.

This is a rename only. Parameter order, types and behaviour stay the same. Positional COM callers keep working. The interface signature changes only in parameter names, so binary compatibility through the COM vtable should hold. Any late-bound client that passes arguments by name (valueA:=) would break, so callers probably need a look. The exported type library also needs regenerating so the new names show up. A test should pin down that Set_Appserver followed by a reconnect through InicializaServer still builds the channel to the same host and port. It should also check that repeated calls still abort the old channel before replacing it.